The remoting proxy property setters only accept their own matching proxy class. Examples are Rpath_properties.Direction, MinSpeed, MaxSpeed and Stop, plus similar setters such as Mat, Mtl, Mod, Fpi, Color, Ro, Node, Iobj, Code, FilterFn and Picker. Assigning any other object that implements the interface and wraps a native implementation throws an InvalidCastException. Callers should be able to pass any wrapper that exposes its underlying implementation, including a different proxy subclass or a custom wrapper. The setter should unwrap it and store the native object, so the proxies work together instead of failing at runtime.

Each setter runs the same way today. If InvokeRequired, it re-invokes itself on the owning thread. Otherwise it stores null for a null value, or hard-casts the value to the concrete proxy type (Rvector, Rpath_property, RMtl, RValue, RPickerControl and so on), reads its Implementation, and casts that to the native interface. The getters build a fresh concrete proxy, so a round-trip works. A value that arrives any other way fails: a proxy of a related but different class, or an object that implements the interface through some other IImplementable wrapper. The explicit proxy-type cast throws, even though all the setter needs is the Implementation property.

The root cause is that the cast names a concrete class when it only needs the capability. Rpath_properties itself declares IImplementable, and the proxies probably all share that interface through the same pattern. Casting to IImplementable keeps the behaviour identical for existing proxies and lets any wrapper that exposes Implementation through it pass. I considered using `as` with a fallback that accepts a raw native object as is. I rejected that because it changes semantics more broadly and could quietly store the wrong thing. Keeping a hard cast means a value that is not IImplementable still fails loudly.

Edge cases stay as they are: null still maps to null, and the InvokeRequired marshalling is unchanged. In FilterFn and Picker the trailing cast uses `as`, so an Implementation of the wrong native type gives null rather than an exception. That is existing behaviour and I leave it alone. Elsewhere the final cast to the native interface still throws if a wrapper's Implementation is the wrong type. Several comments above these setters state that only the proxy type is accepted. Some of those comments sit in this file, on Direction and MinSpeed. They become inaccurate and should be updated or reworded.

The same pattern appears across many remoting files. I need to apply it consistently to every property setter that casts to a concrete proxy just to reach Implementation. A search for that cast pattern should help find the rest. I also need to confirm that each proxy class actually implements IImplementable. Otherwise the new cast would start failing for that type.

A test should assign a value produced by a getter and check that the native side receives the same Implementation. It should also assign a non-proxy IImplementable stub wrapping a native object and check that it is stored. Null should clear the property. An object that implements the interface but not IImplementable should still throw InvalidCastException.